The data-access methods for user favorite types use terse local names that make the code harder to read: the result list is called `alist`, and the parameter arrays are called `p`. Anyone maintaining this class has to reread the surrounding lines to work out what each variable holds. The local variables should have descriptive names that state their purpose. Behavior must stay exactly the same: the same SQL, the same parameters, and the same return values.

The method that loads a user's favorite types fills a DataTable using the `userID` parameter. It builds a `USERFAVORITETYPE` for each row and collects them in a list named `alist`, which it then returns. The add and update methods each build a `DbParameter[]` named `p`. The add method passes it to `ExecuteScalar`, appending " SELECT @@IDENTITY" to get the new FavoriteID. The update method passes it to `ExecuteNonQuery` and returns true when more than zero rows are affected. Neither name tells a reader anything, and `alist` even suggests an ArrayList when the variable is actually a generic List.

I'm renaming `alist` to `favoriteTypes` and both `p` arrays to `parameters`. Each variable is method-local, so every reference sits inside the same method body, and nothing outside the class can depend on these names. I'll check that no other local called `parameters` or `favoriteTypes` already exists in those scopes, because a clash would stop the file compiling. A broader cleanup is tempting, such as replacing `@@IDENTITY` with `SCOPE_IDENTITY()` as the existing comment about triggers hints, or simplifying the if/return-true in the update method. I'm leaving all of that alone so the change remains a pure rename that reviewers can check at a glance.

Runtime behavior can't change: the SQL strings, parameter names and values, and control flow stay the same. No new tests are needed. Any existing tests covering fetching, adding, and updating favorite types should pass unchanged, and a successful compile confirms every reference was updated.